On the member cards (Karty členů), the "Povolenky člena" form has a problem when two permits are added one after the other. For the second one, picking the same issuer that was chosen for the first permit does not save that issuer. The list already looks as if it has that item selected, so clicking it changes nothing. The new row is saved without an issuer.

Each new permit should keep the issuer the user picks, as it does in .NET.

PrazdnaPole currently adds only a Parse handler to each binding of the form. That handler turns an empty string into DBNull for non-string columns. Nothing happens on the display side. When a new permit row becomes current, its issuer is empty. The ComboBox bound to PovolenkuVydal probably keeps the item that was selected for the previous permit, because an empty value does not clear the selection here, although .NET would show no selected item. When the user then picks that same item, SelectedIndex does not change, so no change is pushed into the row and the issuer stays empty.

The fix belongs in PrazdnaPole, not in PovolenkyDetail, so every form that uses PrazdnaPole gets it. For ComboBox bindings, I will add a Format handler that sets SelectedIndex to -1 when the value is DBNull or an empty string. That way the next pick is a real change and gets written.

I limit this to bindings with DataSourceUpdateMode.OnValidation. The member-card lists write every change straight away, and clearing their selection during formatting could probably feed an empty value back into them. Those stay as they are.

The test adds K22 and then K23 in the permit form. Each time it picks index 0 and presses the save button, then closes the form. It asserts that both rows are stored with issuer "Pokladna". That pins down that the second pick of the same item is saved.